Animated sprite playback is chosen from a long list of overlapping, loosely named animation types, such as Bound, Looping, Center and Animate, that really mean "keep cycling" or "play once". I want a small, clearly named set of playback modes, so callers know what each one does and effects behave the same way everywhere.

Here the mine applies a friction buff through BuffManager.F_Hard.Apply. Apply can return null, so the "friction" sprite is added only when a buff exists. The sprite is bound to that buff and lives for friction.Duration, and it uses AnimationType.Bound. Bound probably means the frames cycle for as long as the sprite lives. Calls elsewhere do the same thing under other names: Looping, Center, Emissive, Stream. The attract effect, with its Circular_Once, means play once and hold. So the right fix is to collapse the enum to Loop and Stop and move every caller over, rather than keep aliases that leave the meaning vague.

For this call, Loop is the right mode. The friction visual should keep cycling until the buff ends, not freeze. Every other AddAnimatedSprite caller has to be remapped in the same pass, and the enum and the playback switch still need a look. A test should check that the friction sprite keeps animating for the buff's duration and that no sprite is created when Apply returns null.